In the inventory management view model, the loop that caps the pack-description popup at 15 items uses a counter named jj, and the comment next to it mentions jj too. The name says nothing about its purpose. Give it a meaningful name so the truncation logic is easy to follow, with no change in behaviour.

The method builds a warning message from PackExceededDescriptionLength. It appends each pack's UniqueCode and Description and increments jj, and it breaks once jj exceeds 14, so at most 15 entries are listed. The comment above already says the popup lists at most 15 items and refers to jj by name. I'm renaming the counter to listedCount, which matches the comment's wording and the rename I'm making in the transfer view model. There, xI counts listed unincluded packs and stops at 10, so both places read the same.

I'll keep the "> 14" test as it is rather than rewriting it as ">= 15". The point is a rename, and the bound stays identical. The comment has to change along with the variable so it still names the right identifier. No test needs to change. If one exists, it should confirm that exactly 15 entries appear when more packs exceed the description length.